The test classes label their tests with comments such as "Job 1" or "Jobs 4, 5 and 6". These numbers point to a numbered job list that anyone reading the tests does not have. They say nothing about what a test checks, they go stale when tests move, and they suggest a coverage map that isn't kept up. I want these references gone from both the full and demo test files. Any comment that actually explains a test should stay, reworded as a plain note. Test names and behaviour must not change.

In the full-version test class, every test or theory sits under a comment naming one or more job numbers. There are single numbers like "Job 1" and "Job 16", and groups like "Jobs 4, 5, 6 and 10" or "Jobs 12 and 15". The demo test class does the same with jobs 17 to 21. The test method names are already long and descriptive, for example Main_screen_opens_each_tweak_screen_and_stays_open or Restore_Yes_empties_every_choice_reinstalls_the_defaults_puts_the_values_back_and_offers_Restart. So the job labels add nothing a reader can use. Their only meaning is a cross-reference to an outside numbering, and that numbering is not part of the code.

The cleanest fix is to delete the pure label comments outright. Two comments carry real information after the label. In the full tests, the note above the ClearType/OffOnRotation theory says the opposite button is tapped first, so that a delete has a value to delete. In the demo tests, the note says a list is opened by its arrow first. Both explain a non-obvious setup step in the test body, so I keep the explanation and drop only the "Jobs 7, 8 and 9:" or "Jobs 18, 19 and 20:" prefix. Each then starts as an ordinary sentence.

One alternative is to replace each number with a short summary of the job. But that would mostly restate the method name, and it would still need upkeep whenever a theory gains InlineData rows. Another is to keep the numbers and put the job list into the repository. That still ties test layout to a list that drifts as soon as tests are split or merged. Plain removal leaves the method names as the single description, which is the part the test runner already reports.

While reading the About form code that the About test exercises, I also notice About_Load keeps the executing assembly in a local called Program. That name reads like a type rather than an assembly instance, and it probably clashes in a reader's mind with the usual application entry class. I rename it to ThisAssembly. The title still comes from AssemblyTitleAttribute, and the version text is still built as "Version " plus the assembly version, so About_shows_title_and_version_and_Back_closes_About_and_Help should see exactly the same text. The rename is local to the method, so nothing else needs to change with it.

There are a few edge cases to watch. I must not touch the [Fact], [Theory] or [InlineData] attributes that follow each removed comment, so that no test loses its data rows. I also need to remove the label in the middle of the file consistently, including blocks like "Jobs 14 and 16" before the Restart theory. Blank-line spacing between members should stay as it is, so the file does not pick up stray double gaps. It is worth a quick search of the rest of the project for other "Job" references, for example in helpers or project notes, and handling them the same way if any turn up.

No new test is needed, because no behaviour changes. The check is that both test classes build and that the same set of facts and theory cases is discovered and passes as before. The About test in particular confirms the renamed local still fills AboutTitle and AboutVersion correctly.